The update method for poliza modelos builds its MySQL command with eighteen AddWithValue calls, and each value is wrapped in an explicit cast to object. The casts do nothing for the result. They make a long block of parameter bindings hard to scan and hard to check against the update script. The same kind of redundant cast also appears in other data-access and ticket-formatting code. I want these bindings to read as plain property-to-parameter assignments. Every parameter must receive exactly the same value as it does today, and the update must behave the same.

Right now the update path creates or reuses a connection and creates a MySqlCommand from Recursos.script_update_PolizaModeloV2. It then binds every field of polizaModelo, from IdPolizaModelo through IsResumida, with Parameters.AddWithValue. Each value first goes through an explicit (object) cast. The value parameter of AddWithValue is already typed as object, so the compiler boxes value types and widens reference types by itself. The cast adds visual noise and nothing else. Where it came from is unclear, and it doesn't matter for the fix.

I don't need a more structural rewrite here. I could build typed MySqlParameter objects with explicit MySqlDbType values, or use a helper that loops over the properties. Either one would change how the provider infers types, for example for the date fields and the Is* flags, and that is exactly the risk I want to avoid. Dropping the cast keeps the same AddWithValue call, the same parameter names and the same values, so type inference by the provider doesn't change.

The one thing to confirm is overload resolution. If the parameter collection had another AddWithValue overload with a narrower value type, removing the cast could route some calls to it. I believe the provider exposes only the (string, object) form, but I'll check that against the MySQL library the project references before I rely on it. The same question applies to string.Format in the ticket code. With one value argument it should still resolve to the single-object overload, and the "{0:0.00}" output of the decimal amounts should not change.

Nulls need a thought as well. For the string-like properties such as Rfc, Descripcion or Cuenta, a null reference passed with or without the cast reaches AddWithValue as the same null object. Whatever the provider does with a null value today, it will keep doing. Nullable value types box the same way whether the cast is written or implicit: a null Nullable becomes a null reference, and otherwise the underlying value is boxed. In the sync-settings code the pattern is (object)x ?? string.Empty, and the fallback to an empty string must survive. Without the cast, x ?? string.Empty yields a string instead of an object, but the value is identical, so a null argument is still stored as an empty string.

Apart from that, the method should stay as it is. The choice between a caller's connection and a new one with "Allow User Variables=True" stays the same, and so does opening the connection only when it was created here. I'm not touching the script, the parameter names or the parameter order. I'll apply the same cleanup where the pattern appears nearby, such as the sync-parameter update and the ticket totals. That way the codebase doesn't mix the two styles, and each spot stays a pure readability change.

A test should check that the command built for a fully populated polizaModelo has eighteen parameters. Their names should match the script, and each Value should equal the corresponding property with the same runtime type, especially FechaRegistro, FechaUltimoUso and the boolean flags. A second case should use null string fields and check that the parameter values match what they are today. For the ticket code, a formatting check on a few decimal amounts should confirm that the two-decimal strings are unchanged.